Request bodies are trimmed with the bare numbers 6 and 14, copied into many controllers, and the `IsInsideFolder` checks assume a backslash separator. We want one shared trim definition that keeps today's results, and folder checks that work on any platform's separator.

Across the controllers, the code calls Substring(6, Length - 14); in many of them this happens only when a posted body contains a backslash, after every backslash is stripped, while others trim every body. That cuts the first 6 and last 8 characters, as one existing comment already says. The same two literals are repeated in every controller. I will add named constants to GenericClass, BodyCutStart and BodyCutLength, and point every call site at them. Changing the envelope then means editing one place. The constants must keep the values 6 and 14 so every substring result stays the same. A test should pin that down by feeding a known wrapped body and checking the extracted JSON.

`IsInsideFolder` trims and appends a literal '\\'. On Windows, GetFullPath already normalizes to '\\', so nothing changes there. On a system whose separator is '/', the root would end in a backslash, and no real path would ever start with it. I will use Path.DirectorySeparatorChar instead of adding a second literal. I keep the trailing separator so a sibling such as "data2" is not treated as inside "data". A test should check that sibling case, a real child path, and a base folder given with a trailing separator.